In the drag-and-select activity, the last draggable on a page is never chosen as the first one shown, so some content never opens a round. Also, when a draggable goes back to its start, it lands in the wrong place if its parent is offset. Both should behave correctly: any draggable can come first, and resets land at the configured start.

The first draggable is picked with UnityEngine.Random.Range(0, ListDraggablesPrefabs.Count - 1). The int overload excludes its upper bound, so the top index can never come out. The comment even describes this as if it were intended. The fix is to pass Count as the bound, so every index in [0, Count-1] is possible. With a single draggable the result is still 0. An empty list would fail on the indexing either way, so I'm not handling that here. The other random pickers in the project, for Memory, Ahorcado and PintarSeleccion, have the same kind of too-low bound (two short in Ahorcado) and are being fixed alongside this one.

In the reset routine, PosInitialX and PosInitialY from the data are written to transform.position. Those values are probably meant to be relative to the draggable's parent, so a parent that is not at the origin shifts the reset. I'll assign them to localPosition instead. Tests should check two things: that over many draws the last index does get selected, and that a reset under an offset parent puts localPosition exactly at the initial coordinates.